The joystick tutorial overlay chooses which hint animation to play, and whether to move itself, by comparing the tutorial step against bare integers such as 1, 5, 8, 9, 19 and 26. Nobody reading the switch can tell which prologue or chapter step each number means. If step numbering ever shifts, these literals quietly point at the wrong steps. The same step ids are hard-coded in the block buttons and the rewind handling. Each check should refer to its step by name, so the mapping from step to hint reads clearly and stays correct when steps change.

Right now the controller gets a step id and hides itself in some early-exit case. It repositions its RectTransform, setting anchorMax to (0.25, 0.4), when id is greater than 9. Then it switches on literal values. Steps 1, 3, 6, 19, 22 and 24 set animator id 1. Steps 5, 9, 21 and 26 set animator id 2, or another value when AlternativeControl is on. Steps 2, 4, 7, 20, 23 and 25 set id 3. Step 8 sets id 4. Step 0 and anything else clears the animator and deactivates the object. None of these numbers says which tutorial moment it is.

TutorialData already has, or is gaining, a TutorialStepName enum with members such as Prologue1_1 through Prologue1_5, Prologue2_1 through Prologue2_4, C1L1_3, C5L1_1, C5L1_2, C5L1_END, C7L1_1 through C7L1_4, C7L1_END and Default. I'll cast each member to int in the case labels. That keeps the method's int parameter and the animator integers exactly as they are, so only readability changes and behaviour does not. The casts must stay constant expressions for the switch to compile, and enum members cast to int are constant.

The "id > 9" bound becomes "id > (int)Prologue2_4". That only holds if Prologue2_4 equals 9, which its position in the END group next to the old 9 suggests. I still need to confirm each enum value matches the literal it replaces: Prologue2_3 is 8, C5L1_1 is 19, C7L1_END is 26, and so on. A single off-by-one would silently move a hint to the wrong step. The fall-through from Default into default stays, and unknown ids still hide the overlay.

Other callers use the same ids. BlockButtonController.OnTutorialStepChange compares step against names like C1L1_3 and C7L1_3. BlockInitializer.OnRewind now passes enum members to UndoCompleteTutorial, so that signature probably takes the enum. A useful test runs every TutorialStepName through this controller. It should assert the animator id and active state each step gave before, and check that the reposition kicks in only after Prologue2_4.